The check that decides whether an admin setting has been edited uses edit-flag names that no longer match the ones the other settings screens use. It also answers True for flags that do not mean "edited". It should report an edit only for appended, modified or deleted entries.

Right now IsAdminSettingEdited returns True for NOT_EDITED, FOR_MAINTENANCE and FOR_PPD, and False for everything else. The other screens now work with EEditFlag values named Appended, Modified, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So these three names probably no longer exist and the function will not build. Even apart from that, its answer is backwards: the function is named for "edited", yet it says True for the "not edited" case. I could map each old name to its nearest new one, for example NOT_EDITED to Registered. That would keep the inverted meaning, so instead I list the flags that really mean a user change: Appended, Modified and Deleted.

A Deleted entry counts as edited. Registered, NotRegistered, OnError and OnErrorDuplicate fall to Case Else and give False. Since the result flips for some flags, every caller needs a look to confirm it expects True to mean "changed". The comment above the Select must describe the new set. A test should run through every EEditFlag value and check that only those three return True.